On the invoice layout screen, clicking the load-default button with no fine type selected can crash instead of asking the user to pick one. The expected result is the usual warning, "กรุณาระบุประเภทค่าปรับ". A default layout needs both a fine type and a print type.

Right now btnLoaddefault_Click treats a fine type of "0" as nothing chosen by checking cbofintype.SelectedValue.ToString. That assumes SelectedValue always holds a value. The combo is probably filled by LoadCombo, and the "0" it is given does not match any item, so nothing is selected and SelectedValue is Nothing. Calling ToString on it throws before the warning can appear. I add a Nothing check ahead of the "0" comparison, using OrElse so the second test only runs when the value exists. Both cases then show the same message and exit. I keep the "0" test because a list that does contain a "0" entry would still select it.

The print-type check is next. I only reword the comment for it, and whether it can hit the same Nothing case still needs a look. A test should clear the fine type selection, click the button, and expect the message with no exception and no layout loaded.